In Timefortrick, the boolean field named `timer` has nothing to do with timing. It records whether a "ScorePlayer"-tagged object existed at start, and that decides whether landing on a "fall" collider awards points. The misleading name makes the scoring logic hard to follow. Give it a name that says what it means, with no change in behaviour.

The field is set once during startup. It becomes true if GameObject.FindGameObjectWithTag("ScorePlayer") finds something and false otherwise. Later, when an object tagged "fall" enters the trigger past startPosZ while CollideControl.death is false, the field decides whether ScoreUp runs. The name `timer` suggests a countdown or a running clock, which is wrong, and the existing comment has to explain the meaning instead. I am renaming it to hasScoreLabel so the check reads as what it is.

I considered folding the if/else into a single assignment from the null check. I am keeping the rename on its own so the change is purely mechanical and easy to review. The field is private, so only uses in this class need updating: the two assignments at start and the check in the trigger handler. I should still confirm that nothing reaches it by string, such as reflection or serialized data. Behaviour must stay identical: points when a ScorePlayer object is present, none when it is absent.